The search handler `sr2_TextChanged` is harder to read than it should be. Each time it picks the column to search, it goes through a throwaway string `g` and then calls `ToString()` on that string. Other parts of the project are also getting clearer names. I want this handler to state its intent plainly, with exactly the same search behaviour on both tabs.

When `sr2` changes, the handler checks the selected tab of `tabControl2`. On `tabPage8`, the label "نام" maps to "nam1" and "شماره ملی" maps to "idm", and it queries familib18. On `tabPage9`, "نام" maps to "namp" and "نام خانوادگی" maps to "namip", and it queries familiz18. The chosen column name ends up in `mem1.Text`, which is then used to build the select. The problem is only noise. The method declares `String g` at the top of the try, assigns a literal to it, and copies `g.ToString()` into `mem1.Text`. That round trip adds nothing, and a reader has to check whether `g` is used anywhere else.

I'll assign the literals straight to `mem1.Text` and drop `g`. I considered keeping `g` and passing it into the query instead of `mem1.Text`. I rejected that because the query already reads `mem1.Text`, and `mem1` may be relied on as a visible indicator of the chosen field. So `mem1.Text` stays the one carrier of the column name. If neither label matches, `mem1.Text` is left untouched, exactly as before.

A check should confirm each tab and label pair still yields the same column name in `mem1.Text` and the same grid contents. The renames of `nnn1`–`nnn7` and `na` elsewhere don't touch this method.